The tests only check how many lines the window draws and what its labels say. Nothing checks that the drawing really joins every pair of points exactly once, or that the move count is as small as it can be. Odd N should come out in one stroke with no moves, and even N with N/2 − 1 moves. Point numbering also starts one angle step past zero, so point 0 is not at the start position (radius, 0). Point 0 should sit there, and the tests should pin both properties down.

Today the test helper `Run` writes the numbers to a temp file and starts the program's entry point on an STA thread. It waits for the `Window`, then hands that window to a callback inside `window.Invoke`. Any exception the callback throws is caught into `failure`, and the window is closed. After the thread joins, `failure` is rethrown. The one test asserts on `lines.Count` and the label texts from inside that callback, and it clicks `nextButton` itself. This works, but it is clumsy: assertions run on the UI thread and travel back through a captured variable. A heavier check that maps every line back to point indices would sit badly there.

So I want `Run` to take the numbers as params and do the stepping itself. On the window's thread it records a snapshot for each number: a copy of `window.lines` plus the two label texts, with a `PerformClick` on `nextButton` before every number after the first. Then it closes the window and returns the list. Assertions then run on the test thread, and the try/catch and rethrow go away. I considered keeping the callback and adding more asserts inside it. Returning plain data is simpler, and it suits any test that wants to compare several drawings. Copying `lines` matters, because the window probably reuses or clears that list when Next is clicked.

To check that every pair is joined, each line's endpoints have to map back to point indices. That needs a known layout. At the moment the program places point i at angle (i+1)·step, so the last point lands on (radius, 0). I'd rather have point 0 at angle zero and at the start position, which makes the index mapping natural. So the point loop in the other file changes to use i·angle.

The test helper rebuilds the N points with radius 200 and angle i·2π/N, truncated with an int cast and with y negated, because that is how the window holds them. I still need to confirm that 200 and that sign convention against the drawing code. Truncating the same way matters: the program notes that truncation can shift a point by a pixel, so rounding differently would break the exact `IndexOf` match. For each line I take the min and max index. If any endpoint is not found, the min is −1. If the two indices are equal, the line is a loop. Both cases fail. Then the distinct count and the total count must each equal N(N−1)/2, which rules out both missing pairs and duplicates.

For the move counts the reasoning is about degrees. With odd N every vertex has even degree N−1, so one stroke covers everything and the move count is 0. With even N every vertex has odd degree. That takes N/2 strokes, so N/2 − 1 moves, which is 3 for 8. Using 7 and 8 in one run covers both parities and also checks that Next rebuilds the drawing from scratch.

The existing test becomes straight assertions over `drawings[0]` and `drawings[1]`: 10 lines and "Draw count: 10" with "Move count: 0" for 5, and 15 lines and "Draw count: 15" for 6. The class still runs serially, because the program keeps static state.